In the report, choosing option "10" without "9" is meant to drop the TL row from each reservation's detail totals. When any reservation has no TL row, the whole report run fails and drops into the error handling, so the user gets no report at all. This happens on both the purchase side and the other report path that uses the same options. Reservations without a TL row should keep their detail totals unchanged, and the rest of the report should be produced normally.

Today, when the option value contains "10" but not the char '9', each item in laststep runs ProformaDetTotals.RemoveAt(ProformaDetTotals.FindIndex(c => c.Currency == "TL")). FindIndex returns -1 when no TL row exists, and RemoveAt(-1) throws. The exception ends the run in the catch. The same line appears in two places, the purchase section near the top and the later section whose comment says it mirrors the purchase side. Both sections need the fix.

I could wrap the call in an index check or filter first. The simplest choice is to switch to Find plus Remove: Find returns null when nothing matches, and List.Remove(null) just returns false without throwing. Like RemoveAt on the first index, it removes only the first TL row, so lists with several TL rows still lose only the first one. I'll also update the comments that describe the throw. The odd behaviour where the '9' test matches ids like "19" is a separate question. I leave that logic as it is and won't change it here.

One edge case is that Remove(null) would remove an actual null entry if the list held one. That probably never happens for these totals, but it is worth keeping in mind. A test should cover four cases: a reservation with a TL row, which loses it; one without a TL row, whose totals stay as they were; a mix of both in the same run, which completes and binds DataSource ordered by HotelName; and a reservation with several TL rows, of which only one is removed. Both report paths should get the same checks.